The flag that tracks whether a right click has been recorded on a programme label has a misleading name. It is called "left", while its comment and every use refer to the right mouse button. That invites mistakes when people work on the context-menu code. It should be renamed to match what it tracks, with no change in behaviour.

The field booMouseLeft is commented as the right-button-enabled flag (マウス右ボタン有効フラグ). In the mouse handler it is set to true when a right click lands on a label, and then labelRightClick is stored for the context-menu handlers. A left click clears it. A second right click sets it again and updates labelRightClick. After the clipboard copy, the copy handler also resets it to false. So the state really means "a right click is pending". The name says the opposite button, which makes the conditions read as though they check the left button. Renaming it to booMouseRight makes the name agree with the comment and with the checks against MouseButtons.Right.

This is a pure rename, and the logic stays exactly as it is. I also leave the slightly redundant structure alone: the first branch and the third branch both end with the flag true and labelRightClick updated. Merging or removing branches would go beyond a naming fix. Every reference has to change together, namely the declaration, the three branches in the mouse handler and the reset after Clipboard.SetDataObject. I should still search the rest of the project for other uses of booMouseLeft, such as other menu handlers, so that none is left to break the build. No new test is really needed beyond checking that the project compiles and that right-click copying from a label still behaves the same.